The uploaded-image search in 034 reports its failures under its own names: unreadable image file, invalid detections, invalid session, no detections, multiple detections, and unsupported generic extraction. Error has no matching names, so those failures can't be mapped. They should resolve to the existing error values.

The Error enum already keeps alias members that map one component's naming onto shared values. The SRP name points at AuthenticationFailed, and the 029 PTZ panel's NONE points at Success, while SERVER_CMD_BAD_PRESET carries its own value of -2201. The 034 uploaded-image search uses names like AriaSearchImageLoadFailed and VisionGenericExtractionNotSupported, and none of them exist here. Its codes therefore have nothing to resolve to. The enum already holds failures with the same meaning under SelectedFileNotAnImage, InvalidDetections, InvalidSession, NoDetections, MultipleDetections and NotSupported. I make each new name an alias of the matching one rather than giving it a fresh number. That way callers that switch on the shared values keep working, and the search doesn't invent a second code for the same condition.

SERVER_CMD_BAD_PRESET needs a trailing comma now that it is no longer the last member. Because the new names are aliases, reflection-based name lookup on these values may return either name, so any code that formats errors by name probably needs a check. A test should pin down that each alias equals its target value.